The example program only demonstrates the PDF invoice report. It should also show the invoice history spreadsheet report working on more than one invoice, so someone reading the example can see both reports produced from the same sample data.

Right now the example builds one invoice with the local `factura` helper and passes it to `PdfReport`. It then prints the PDF path and the result of `create(logo, logo)`. Nothing exercises `XlsReportHistorial`, which takes a list of `FacturaElectronica` and a logo. I'll add a call after the PDF step and use a blank `Console.WriteLine()` to separate the two outputs. The tests show that the Excel writer's output goes to the console, so the history report's output should appear there.

For the list, I'll reuse `pdf.Factura` and add a second invoice from the same helper with a different receptor ("Cliente Dos S.A.") and cédula. With two rows, the one-row-per-invoice layout is visible, and no new sample-building code is needed. The same `logo` image is passed in.

This needs `System.Collections.Generic` for `List<>`. I am not printing a return value as the PDF line does. I still need to check what `create` returns, in case a result or error should be echoed. The header, title and per-receptor rows are pinned by the new unit tests, so the example only has to run end to end.